The game offers video recording, but nothing in the project container provides a recorder. As a result, anything that asks for one cannot be resolved, so that feature never comes up. Recording should be available as a single shared instance through dependency injection, alongside the other game services.

The installer binds the game services into the Zenject container. Some are prefab-backed singletons, such as AdsManager, UIPaidBannerManager and the menus. Others are plain classes, such as MagicController, bound with BindInterfacesAndSelfTo and AsSingle. VideoRecorder has no binding at all. Any consumer that injects it, or one of its interfaces, probably fails to resolve. I'll register it the same way MagicController is registered: BindInterfacesAndSelfTo plus AsSingle, with no prefab resource. It then resolves both as itself and through any interfaces it implements, which covers lifecycle hooks if it has them. I'll leave it lazy rather than NonLazy because it is probably a plain class rather than a component. That assumption still needs a check. If it turns out to be a MonoBehaviour, it would need a FromComponentInNewPrefabResource binding like the others.

Placement next to MagicController keeps the non-prefab bindings together. Order does not affect resolution. A test should boot the game and confirm that VideoRecorder resolves as one shared instance. The existing coloring flow, including the saved screenshots, should keep working after the binding is in place.